The match edit dialog misbehaves in several cases. In knock-out rounds, empty player slots should show which match they are waiting on, such as "Sieger Spiel 17". A doubles pair stored in the reverse order, with the higher ID first, should still be preselected. Team matches should open even when one team has no players entered. They should count results in classes with a fixed set count and tolerate scheme entries that name no game. A walkover should finish even when no table is chosen. Each case needs a regression test.

The dialog has several separate weak spots, and I want a test for each. In the knock-out case, match 19 is fed by matches 17 and 18. When its player columns are NULL, the side labels should read "Sieger Spiel 17" and "Sieger Spiel 18", not go blank or fail. The second part is the pair lookup. The test stores match 17 as A = (2,1) and B = (4,3), then expects the combo boxes to select items with values 1 and 3. So the dialog probably keys a pair by one ID, the lower one, while the stored order can be the other way round. It has to find the pair whichever way it was saved, and not compare only tsp_refSpielerA_1.

The team match part covers the most. The team form code allocates Team_AufA, Team_SatzGes and the other picker arrays only after its early checks. It tests for "no singles or doubles" with MaxSpiele == 0. But MaxSpiele is dmt_iEinzel + dmt_iDoppel + 1, so that check can never be true. Any early exit also leaves the arrays null, and later code that indexes them fails. I will allocate the arrays right after computing MaxSpiele and compare against 1. The scheme text resolver reads Team_AufA[j] and Team_AufB[j] directly, so it needs a null check on the array slot too. An E entry whose slot was never filled should fall back to "-- Keine Person festgelegt --" instead of throwing.

For the test, I give class 3 three finished single games at 1:3, 3:1 and 3:1, plus one open game in a second team match. I set tkl_iSaetze to -4, which I read as a fixed set count and not best-of. I remove both players from team 2. The dialog should show the error "Nicht beide Teams haben Spieler eingetragen." and still fill in results: game 2 as "3 : 1", the total as "2 : 1" and the sets as "(7:5)". That proves the summing runs even after the missing-player warning.

Next, the test switches the class to a matrix with two singles, no doubles and three games. The schemes are 'E1#E1', 'E2' and 'E2#E2'. The middle entry has no opponent side, so it has to be skipped and not split into a missing index. The test turns set entry on and sets game 1 to "3 : 1". It then deletes the matrix row before checking the total, which must be "1 : 0". That pins the sum to what the dialog already loaded. If recomputing the total goes back to the database for the matrix, this test fails.

For the walkover, the existing test only checked status, the flag and the sets. I am adding a cleared table selection (SelectedIndex -1) and expecting tsp_refTisch to be stored as 0 with tsp_dSpielStart set. A walkover has no table, so finishing it must not depend on Combo_Tisch having a value. It still needs a start time so that later lists sort it correctly. I am renaming the test so the name covers this.

Alongside this, the Janova tests gain two checks. One confirms a failed send from the dialog is logged with "Fehler: ". The other confirms that resetting a phase withdraws the already sent matches of that phase. The reset query currently uses tsp_iPhase > ID, which misses the phase being reset. It should cover phase Ab and later. The phase reset test also gains an assertion that the knock-out teams of phase 1 are kept.